The controller's grid context menu does not always belong to the browser it is initialised with. If a subclass sets GridContextMenu before InitController, that value is kept. Menu items then end up on a strip other than the one the browser's grid shows. The controller should always take the context menu from the element browser it is given, so its menu items appear on that grid.

Today InitController stores the element browser, the command data and the active document. It then sets GridContextMenu from elementBrowser.bidBrowser.GridContextMenu only when the field is still null. A subclass that assigned the field earlier keeps its own strip. Anything the controller adds to GridContextMenu afterwards lands on a menu that may not be attached to the grid the user sees. A controller that is reinitialised with a different browser would also keep the first browser's menu. The null guard is what causes this, so I drop it and assign the browser's menu every time.

I could keep the guard and instead tell subclasses not to preset the field. But that leaves a quiet trap, and the field comment already says it. I reword that comment to say the menu is the one on the browser passed to InitController. Subclasses that set GridContextMenu early still need a look, because their assignment will now be overwritten. A test should check that after InitController, GridContextMenu is the same instance as the browser's own menu, even when a value was set beforehand.